The folder export helper, `SaveDir`, and the recursive `CopyDir` it relies on work correctly. Their local variables have terse or misleading names, though: `str`, `dia`, `dird`, and a `dir` that actually holds a destination path. This makes the export flow hard to follow when someone needs to change or debug it. I'd like these locals renamed so each name says what it holds: the default start folder, the folder dialog, and the source and target subdirectory during recursion. Behaviour must stay exactly as it is: same folders, same dialogs, same messages, same copy results.

`SaveDir` builds a path to a "未来报表" folder on the desktop and creates it if it is missing. It opens a `FolderBrowserDialog` preselected on that folder and returns if the user does not confirm. It then combines the chosen folder with the source folder's own name. If that target already exists it goes down a branch that deletes and recopies it. Otherwise it copies straight away. In both paths it shows "导出成功" and opens explorer on the selected path. `CopyDir` walks the subdirectories of `fromDir` and recurses into the matching path under `toDir`, then handles the files. The logic is fine. The problem is only the naming. `str` hides that it is the default directory. `dia` is an abbreviation. In the loop, `dird` is the source subdirectory while `dir` is the destination, which invites swapping them by mistake.

I'm going with plain renames: `defaultDir`, `dialog`, `fromSubDir` and `toSubDir`. The `from`/`to` pairing mirrors the existing `fromDir`/`toDir` parameters, so the recursion reads symmetrically. I'm not going to restructure anything else. The duplicated copy-message-explorer sequence in the two branches could be merged, but that is a behavioural-risk refactor beyond what's asked.

All the variables are locals, so there are no callers to update. But every use inside the `using` block has to change together, including the two `Process.Start` calls further down that still refer to the dialog's `SelectedPath`. Missing one would just fail to compile, which at least makes the mistake obvious. The other parts of `SaveDir`, such as the existing-folder prompt, probably need a quick look for any further references to the old names.

No behaviour changes, so nothing new needs testing. If there is coverage of `CopyDir`, it should still confirm that a nested directory tree copies into the target with the same structure and file contents. The dialog path is interactive and is best checked by hand: export once into an empty parent, then again into one where the folder already exists.